The settings parser that reads key/value lines such as Host, SSL, SN, LocalPath and Priority uses one integer scratch variable named `port` for every numeric value. That makes the SSL flag and the Priority clamp read as though they deal with port numbers, which misleads anyone maintaining it. The closing region label in the same class also has a garbled name that doesn't match what it encloses. I want the code to read accurately, with no change in behaviour, as part of a wider naming tidy-up.

Each line is split on tab, space or equals into a key and a value. One `int port` is then used as the out target of every `int.TryParse` call. For Host, the parsed number becomes `Reg.Port` when it is above zero. For SSL, `Reg.SSL` is set to whether the parsed number is greater than zero. For Priority, the parsed value is clamped to the range 0–3 and assigned, with 1 as the default when parsing fails. The shared variable is harmless at runtime, but its name is wrong in two of the three branches.

I'm renaming it to a neutral `number` instead of declaring a separate variable inside each branch. The branches already share one scratch slot, and a single rename keeps the logic exactly as it is while removing the false suggestion. Per-branch locals would spread more edits for no gain. I'll also change `#endregion propertiesU` to `#endregion Nonstatic properties`. It probably should match its opening `#region` text, so I still need to check what that opening line actually says.

This is a pure rename, so the comparisons must stay untouched: port only when above zero, SSL true only when above zero, priority clamped to 0–3 with a default of 1. A test should parse a settings block and pin down these outcomes: Host "x:0" leaves the port unset, SSL 0 versus 1, Priority -5 giving 0, Priority 9 giving 3, and a non-numeric Priority giving 1.